In the GM console, tapping "Add (+)" with the amount field left empty throws a FormatException, which only gets logged. An empty amount should just add nothing, with no exception, and the console should keep working so a later "Add" still credits money normally.

Right now the settings test expects exactly one exception, one starting with "FormatException", after tapping "Add (+)" with an empty amount. So the console's add-with-amount handler probably parses the input field directly, and an empty string fails the parse. The test checks that the single logged exception is a FormatException, as well as that the console survives. The fix belongs in the console handler, which I still need to look at: treat an empty or whitespace amount as nothing to add and return early, rather than catching and swallowing the exception. I should probably make non-numeric text quietly add nothing as well.

The test should then require that no exceptions are logged after that tap, and keep the check that the plain "Add" still brings money to "50.2K". That shows the empty case neither changed the money nor broke later use of the console. The comment above the test also needs rewording, from "only logs a FormatException" to "adds nothing".